The Nd300 equipment logic takes a cross-process mutex around shared-memory updates in three places: registering an equipment ID for an area, and two branches of the logoff/UID-release path. If anything between taking and releasing the mutex throws, the release is skipped. The mutex then stays held, and every other process waiting on it blocks indefinitely. I want the mutex given back on every exit path, including exceptions, so that one failing shared-memory call cannot freeze the other processes. Behaviour when no exception occurs must stay exactly as it is today.

Right now each of the three critical sections calls WaitMutex(memMutex), does its SharedMemoryComponent work, and then calls ReleaseMutex(memMutex) as a plain statement at the end. The code even has a comment admitting that the release is skipped on a throw and that the mutex stays held by this thread. In the registration block there is an outer catch, but it only handles the exception. It never releases. Any exception from EquipmentIDSearch, EquipmentIDProcPartSet, areaNoToShareMemAreaNo or the channel loop therefore leaves a named mutex held. Other processes sharing it wait forever, or at best until this thread ends and the mutex is abandoned.

The fix is try/finally around each critical section, with ReleaseMutex in the finally. I could release inside the existing catch blocks instead, but that spreads the release across handlers and can release twice on the success path. It also does nothing for the two logoff sections, which may not be under a catch that knows whether the lock was taken. Keeping WaitMutex outside the try is deliberate: if the wait itself throws, we don't own the mutex and must not release it. WaitMutex's return value is still ignored, as the comment says. The abandoned-mutex case keeps going as if the lock were held, and ReleaseMutex is presumably still correct there. A null memMutex means no locking, and ReleaseMutex probably handles null already, since the current code calls it unconditionally. That is worth a quick check.

In the first logoff branch, iCheckUID is assigned inside the protected block but read after it, to decide whether to drop the UID. So its declaration moves above the try. If the search throws, the finally runs and the exception propagates, so the uninitialised value is never read. The second logoff branch, built on EquipmentIDSearchCount, has its `break` after the finally, so the switch flow doesn't change. I'll leave the existing inner statements at their current indentation to keep the edit readable, and I'll replace the stale comment about the skipped release.

A test should make a shared-memory call throw inside each of the three sections. It should then check that the mutex is released afterwards, for example by acquiring it from another thread with a timeout. It should also check that on the normal path the mutex is released exactly once and the shared-memory entries end up as before.